The model-map converters throw a broken ArgumentException when handed the wrong type. The message lands in ParamName, "instance" becomes the message, and the text names the type that was received instead of the type that was expected. Callers get misleading diagnostics. Each failure should report the expected type, with "instance" as the parameter name.

In the two catch blocks of this mapper, a failed cast is rethrown as ArgumentException("instance", $"Expected instance of {o.GetType()}", e). The three-argument ArgumentException constructor takes the message first and the parameter name second, so these arguments are reversed. The exception's message ends up as "instance" and the descriptive text sits in ParamName. The text itself is also wrong, because it interpolates o.GetType(). That is the type actually passed in, not the one the method needed. It would also throw a NullReferenceException if o were null.

I'll put the message first and name the target statically: typeof(DbTemplateDefinition) in the source-direction method and typeof(TemplateDefinition) in the target-direction one. The inner exception stays. Using typeof is right because the expected type is known at compile time and it removes the dependence on o. The same swapped pattern appears in the other ModelMap mappers, so they get the same treatment. A test should pass a wrong-typed object and assert that ParamName is "instance", that the message mentions the expected type, and that InnerException is set.